The insert and edit panes now work from whatever the user has selected in Excel. They need to know the active cell's address, its value, whether it shows #N/A, whether it lies in a named range, and whether it sits in a classic or spilled array and of what shape. They also need to know whether the sheet or the window is protected, to move or clear the selection, to list a range's cells, and to remove clashing workbook names and refresh the formulas those names hid. The Excel wrapper offers almost none of this today. Callers would have to go to interop directly, and each would handle the no-workbook and no-cell cases differently.

Today the wrapper exposes little more than ActiveCell and ActiveChart as raw pass-throughs. The new formula workspace and the reference handling in the panes want answers, not COM objects. Every one of these answers has to hold up when Excel has no active workbook or no active cell. So each new query returns a neutral value in that case: false, an empty string or list, zero, or xlArrayUnknown. It does not throw.

I build on the helpers the class probably already has, namely CellValue, SetCellContents, Array, DynamicArray, DynamicArrayAwareFormula, SafeGetRange, SelectedRange and ClearRangeOrCellContents. That keeps array detection and value formatting in one place. For the array shape I try the classic array first and fall back to the spilled one. The result is then classified by rows and columns: both above one is 2D, more rows only is vertical, more columns only is horizontal, and a single cell is its own case. One method already builds a sheet-qualified address, quoting the sheet name when it has characters other than letters, digits and underscore. I pull that body out into a private static helper so that listing a range's addresses with the sheet can reuse it instead of copying the quoting rule.

The named-range check walks the active workbook's names and reads RefersToRange. Names that hold a constant, a formula or #REF! throw on that call, so each name gets its own try and a failure just skips it. Intersect across different sheets errors, so I compare worksheet names before intersecting. #N/A comes back through Value2 as the integer -2146826246, and I match that exactly. Sheet-name lookup ignores case, as Excel does. Protected view is not on every Excel's object model, so I read ActiveProtectedViewWindow through dynamic and treat any failure as "not in protected view".

Removing names deletes while iterating. Excel's Names collection shifts under deletion, so I snapshot it into a list first. The caller decides what matches through a predicate against a set of strings, so the wrapper takes no position on the rule. It returns the count deleted, which the pane can report.

Once a name that shadowed a function is gone, cells that use the function do not re-resolve on their own. Writing each affected formula back to the cell forces that. The refresh goes over the given sheets, skips protected ones and sets a flag so the caller can warn. It uses SpecialCells on the used range, which throws when a sheet has no formulas, and I treat that as nothing to do. It only rewrites formulas whose text contains one of the function names, case-insensitively, to avoid touching unrelated cells. It is static because it works on worksheets passed in, not on the application state.

The address listing stops at maxCount so a huge selection cannot stall the pane, and it follows the Cells enumeration order, row by row. Tests, run against a real or faked workbook, should pin down several things. The array-type classification should cover all four shapes and the no-array case. The address list should respect the cap and order, with and without sheet quoting. Name removal should return the right count and leave non-matching names in place. The formula refresh should leave protected sheets untouched and set the flag. The named-range check should ignore constant names and ranges on other sheets. Every query should return its neutral value with no workbook open.